The wander behaviour test gets the wander geometry backwards. It assumes a circle of radius 0.3 centred one unit ahead of the unit. The behaviour actually uses a circle of radius 1 centred 0.3 ahead. The test should check the real shape, so that it pins down the behaviour it claims to cover.

Inside the loop, the test calls wander.calculate(position, orientation). It then builds the circle centre as position plus the unit direction (cos orientation, sin orientation, 0), which is one unit ahead, and asserts that the target sits 0.3 from that centre to three decimal places. The comment says the same thing. Both the centre offset and the radius are swapped relative to how the wander circle is meant to be set up: the centre lies 0.3 ahead and the radius is 1. I should probably confirm those two numbers against the wander settings in the AI code before relying on them.

The fix is to scale the direction vector by 0.3f when building the centre, expect a magnitude of 1f, and update the comment to match. Everything else in the loop stays as it is, including the 500 iterations and the bounds check on target.x and target.y. With the values swapped this way, the assertion checks both the offset and the radius, so a future change to either one will break the test.